The crop input screens decide between fertilizer, seed and pesticide by comparing the farm expense type against the bare numbers 1, 2 and 3. Those numbers are scattered across loading, display, validation and saving in this activity and in the related list, summary and sub-list screens. The meaning of each number lives only in comments, and some of those comments are missing or inconsistent. The code should name the three crop input kinds wherever it branches on them, so that it reads clearly and no branch can drift to the wrong number. What each screen does must not change.

Today this activity branches on `farmExpense.Type` in many places. When an existing expense is opened, it skips `farmExpense.Get` for type 2, because seed loads through its own query. This check appears in two loading paths. Product lists are built for type 1 (the fertilizer product queries) and type 3 (`ActiveIngredientsHelper.FillPesticideList`), also in both paths. A display switch shows or hides `llFertilizer`, `llPesticideProduct` and `cropSelector`. `GetExpensesData` picks between the fertilizer and pesticide applied summaries. Further switches copy the product id and description from the right control, call `SaveFarmExpenseFertilizer`, `SaveFarmExpenseSeed` or `SaveFarmExpensePesticide`, and validate the required product field. Every one of these compares against a literal 1, 2 or 3.

The problem is readability and consistency, not wrong behaviour. A reader has to remember that 2 means seed, and in this activity only one comment, near the first `Get` call, says so. The same numbers also drive the menu that sets `ViewModelBag.FarmExpenseTypeId`, the summary list that chooses its title and query, and the sub-list screen. In that screen some cases carry "// Fertilizer" or "//seed" comments and others carry none. If any of these sites used a different number for the same kind, the screens would silently load one type and save another.

I plan to use a `CropInputType` enum with Fertilizer, Seed and Pesticide, and cast it to int at each comparison: `case (int)CropInputType.Fertilizer:` and `farmExpense.Type != (int)CropInputType.Seed`. A cast enum member is a compile-time constant, so it is legal as a switch case label. I considered changing `Type` and `FarmExpenseTypeId` to the enum type itself. That would reach into the model, the ViewModelBag and whatever persists these values, which is a much wider change than a naming cleanup. Plain int constants would also work, but an enum groups the three kinds under one name. The same pattern already appears elsewhere in this change for `CompanyId`.

The critical edge case is that the enum values must equal 1, 2 and 3 exactly. The type ids come from stored expenses and from `FarmExpenseTypeId`, so any offset would send every expense down the wrong branch. Values outside these three still match no case, and the switches here have no default, so that behaviour stays the same. The `!= Seed` checks still treat every non-seed value, including unexpected ones, as loadable through `Get`.

I will update the sibling screens in the same pass: the menu click handlers, the summary list switch, and the sub-list switches. This keeps the whole flow on one vocabulary. The sub-list still passes literal 1, 2 and 3 as the first argument to `GetFertilizerExpenseDetail` and its siblings. Those arguments probably mean the same type id and could be converted later, but that needs a look first. The comment "Type 2 is seed" above the first check will be slightly redundant once the enum is used, but it is harmless.

A test should pin the numeric values of Fertilizer, Seed and Pesticide to 1, 2 and 3. Beyond that, for each type a test should confirm that opening, validating and saving an expense reaches the same control visibility, product source and save method as before. It should also confirm that seed still bypasses the generic `Get` when an existing expense is loaded.